When a report exists in several languages, for example a wage journal in German and French, saving it through the report DAO should store each language version as its own row in the report table, with its own file name. The language versions must stay separate, so that every language's report file can be found and loaded.

ReportDao.Save takes a list of ReportModel entries, and language versions of one report share the same Id but differ in FkSprache and FileName. I still have to check how Save matches a model to an existing sal_report row. If it matches on name or Id alone, the second language probably overwrites the first, or it is skipped. Then only one file_name survives for "Lohnjournal". The matching needs to take the language into account, so a model updates the row that already exists for its own language and creates a new row for a language not yet stored.

The test saves the German and French Lohnjournal models together in one call. It then reads every sal_report row named "Lohnjournal" through a fresh Session and expects exactly the two file names, sorted, "Lohnjournal_de-ch.xml" and "Lohnjournal_fr-ch.xml". This pins down both needs at once: there is a separate row per language, and no language is lost. It sits beside the other report tests in this fixture. I should also make sure that saving the same list a second time does not duplicate the rows, though this test does not cover that.